In the animation editor's save-file view, clicking "データを追加", "データを保存" or "データを作成" before any edit data is loaded throws a null reference error. The buttons should do nothing when no data is loaded, so the editor window stays usable.

Right now `DrawSaveFileView` acts on any of the three button clicks unconditionally. The add branch reads `m_editData.FbxBasePath` to open the file panel. The save branch first checks whether `m_editFileName` exists. The create branch calls `SaveAnimationData`. When `m_editData` is still null, the add path throws at once. Save and create probably fail the same way further down, since they work on the edit data. I'll add `m_editData != null` after each `GUILayout.Button` call. I put it after rather than before so the buttons are still drawn every frame and the layout doesn't jump. I could disable the buttons with `GUI.enabled` instead, but the plain guard is the smallest change that stops the exception.

One edge case is the add path: `add_fbx` can come back empty if the panel is cancelled, and `IndexOf("Assets")` would then be -1. That branch probably needs a look too. To test this, open the window with no data and click each button. No exception should appear, and with data loaded the behaviour should be the same as before.